Several library admin screens break in edge cases. A library item saved without an Extension value (for example one created through the API) cannot be opened for editing because the page fails. When the admin runs over HTTPS, the video preview builds a media address that starts with http:// and adds port 443 to the host. Uploaded files are read with a single read call, which may not return the whole stream. The item list counts its pages from the wrong collection. Editing, previewing and uploading should work in all of these cases, and tests should cover them.

The list control casts GetMetaData("Extension") to a string and the edit control calls ToString() on it, and both then call Remove(0, 1) to build a CSS class from the item's extension. If the metadata is missing, the value is null and the page throws. If it is empty, Remove(0, 1) throws. Using Convert.ToString(...).TrimStart('.') gives an empty class instead. The preview control always writes "http://" and appends the port whenever it is not 80, so over HTTPS it produces an http address with ":443". Taking Context.Request.Url.Scheme and checking IsDefaultPort fixes both problems without hard-coding a port for each scheme. The pager computes pageCount from CustomDataSource.Count, but the paged data comes from items, so I count items instead.

The upload paths allocate an array of InputStream.Length and call Read once. Read is allowed to return fewer bytes than asked for, so StreamHelper.ReadToEnd is the right call here. While I'm in those paths, I'll wrap the System.Drawing images and memory streams in using blocks. I'll also switch GetBuffer to ToArray, because GetBuffer returns the whole internal buffer, including unused bytes past the stream's length, and those bytes would end up in the stored thumbnail or resized image.

The test browser has no way to request over HTTPS, so it needs a Secure property that it passes through to Site.Example.Send. Send and the site harness behind it probably need to accept that flag and report the request as HTTPS on port 443. I still need to check how the harness builds the request Url.

For tests, the edit test creates a bare octet-stream content item with only a Name and opens LibraryItemEdit for it. It asserts that the name field renders, which proves the page no longer throws on a missing extension. The video test takes the clip id from the URL after upload, turns Secure on, opens the preview, and checks that the media URL is "https://host/Libraries/<id>..." with no port. It then turns Secure off so the later comment checks run as before. The multiple-upload test adds a second oversized big.pdf and still expects the summary "Too big: big.pdf Not allowed in this library: tool.exe". That probably means a repeated rejected name should be listed only once. I need to check that the code building that message actually behaves this way.